The build settings picked on the main menu, such as whether to run as stable, are lost when the player clicks Play, so the game scene never sees them. They should carry over from the menu into the game so the chosen build mode actually applies.

Right now the menu builds a single "BuildControl" object under the canvas and puts both BuildControl and BuildContoller on it, with BuildContoller's AlphaText pointing at a separate label. Because the object is a child of the canvas, it is torn down with the menu scene, and the flags on BuildControl go with it. I'm making BuildControl call DontDestroyOnLoad in Awake, but Unity only keeps root objects alive that way. So the object has to be created with no parent. Reparenting it later would be more fragile.

BuildContoller drives a UI label, so it belongs with the canvas and shouldn't outlive the menu. I'll attach it to the label's own game object and give it that Text as AlphaText, leaving BuildControl as a bare root object. A test should go from the menu to the game via Play and check that the game's Stable flag reflects the menu's setting. Starting the game directly should probably still default to stable.